The settings code and the result loader hold leftovers that do nothing. There are unused locals, an unused field and an unneeded Catalog using directive, and one of those locals queries the current project's geodatabase items on every load. Remove the dead code so the add-in stays easier to read and maintain, with no change in behaviour.

In the settings view, the constructor fills AppId, customizeEndpoint and disableHttps from Globals. Along the way it calls Project.Current.GetItems<GDBProjectItem>() and never uses the result. Later, inside the branch that checks Globals.App_id and Globals.Api_key, it reads the assembly's manifest resource names and its CodeBase into resourceNames and fromFolder, and neither is read afterwards. The toolbox path is built from AddinAssemblyLocation() and passed to ItemFactory instead. The only reason for the ArcGIS.Desktop.Catalog using is the GDBProjectItem type, so once that call is gone the directive can go too. In QTLoadResult the same namespace goes along with the layerfactory field and the json_coords local, and it is probably safe there as well.

I drop these rather than wire them up, because nothing downstream wants them. A good check is that the project builds without the Catalog namespace in either file. The behaviour to hold steady is that settings still load and the toolbox folder is still added when both credentials are set.